The credential helper names the target-name parameter inconsistently: hostName in one place, hostname in another, and user in GetUsernameGuid. Every method passes that value straight to CredRead or CredDelete as the Windows credential target, so those names suggest the wrong meaning to anyone calling the helpers. I want the parameters to say what they are: the credential target. Error messages should refer to the same value. Behaviour must not change. The aim is to make call sites and failure messages easier to read, as part of a wider cleanup of misleading names.

In this service, each public helper (CredentialExists, GetUsernameGuid, GetPassword and DeleteCredentials) takes one string and passes it unchanged as the target argument of CredRead or CredDelete, always with CredentialType.Generic and flags 0. The parameter is still called hostName, user or hostname depending on the method. GetUsernameGuid is the worst case: "user" implies a username is expected when it is really the lookup target. That name also appears in its exception text, "Failed to read credential for target {user}". The names are leftovers that no longer match what the code does, and they contradict the word "target" already used in the messages.

I'll rename every one of these parameters to target and update the interpolated error strings in GetUsernameGuid and GetPassword to match. The rendered message stays the same because the same value is interpolated. I'm keeping it a pure rename. Splitting methods by purpose or adding a wrapper type for targets would change the API surface, and nothing calls for that. This belongs with the other renames going in now: IsDebugLoggingEnabled becoming GetLoggingLevel, appGuid becoming assemblyName, and the loop variable renames in the network watcher.

Callers that pass these arguments by name, for example hostname: or user:, would break at compile time, so I still need to search the solution for named-argument uses. Positional callers are unaffected. A test only has to pin down that behaviour is unchanged: CredentialExists returns false for a missing target, and GetPassword and GetUsernameGuid throw with the target value and the Win32 error code in the message when the read fails.